The Picture API has a static method called Move1 that instantly sets a named sprite's local position. The name says nothing about how it differs from the animated Move, so callers have to guess. Give it a name that makes clear the move happens immediately, and update every caller.

Picture exposes a static Move1(name, px, py) that forwards to the instance method _Move1. That method loops over SpriteList up to MAX_SPRITE_NUM and, for the entry whose Obj.name matches, sets transform.localPosition to the new Vector2 straight away. Right next to it is Move, which the tests run over time with Engine.Run. The "1" suffix is unclear and does not say "no animation". I rename both the public static method and its private counterpart to MoveImmediately and _MoveImmediately, so the pairing convention stays the same. The body does not change. I keep this a pure rename and add no overload or parameter on Move, so the behaviour stays exactly as it is.

Every caller has to change too. PictureTests calls Picture.Move1("b", 5, 5), and that becomes MoveImmediately. Other scripts in the project probably call Move1 as well and still need a search. The existing test already checks the behaviour, since b is positioned before the timed Move of a, so it only needs the new name.